The item activity coverage is split across two tests. One walks the full activity list for one item by type and quantity. A second builds its own purchase and waste history for another item only to check the cost of the Beginning and Ending rows. Every extra test adds its own fixture data and its own run through the activity query. I want the cost check folded into the existing activity test, so that every row's cost is checked alongside its quantity and the separate cost test goes away. Coverage should stay the same with less duplicated setup.

The existing activity test already builds a full history for entity 14560 and item 145600. It asserts the activity between #3/6/2034# and #3/12/2034# as "Beginning 10", "Purchase 6", "Waste -2", "Purchase 4" and "Ending 18". It then checks deliveries, waste, transfers and recipe usage from the same data. ItemsActivityCostsItsOnHandWithOutgoingMovementsTakenOff repeats much of that work for entity 14561. It deletes that entity's InventoryTransaction rows, records purchases and two wastes through InventoryService, and then looks only at the rows whose ActivityType ends in "ing". It checks that the opening and closing cost reflect on-hand stock with the outgoing movements taken off. That is a second fixture and a second activity query for one property.

Instead of keeping a trimmed copy of the second test, I will widen the first test's format string. Each row becomes "{ActivityType} {Quantity} {Cost:0.##}", and the expectations become "Beginning 10 20", "Purchase 6 12", "Waste -2 4", "Purchase 4 8" and "Ending 18 36". This is stricter than the old test. It pins the cost of every movement, not only the two bookend rows, so an error in how a purchase or waste row is costed shows up directly rather than only through the ending total. The 0.## format keeps the strings stable for decimal costs without hiding real differences at the scale these values use.

One edge case needs care. The waste row has quantity -2 but cost 4, so the expectation treats the sign of the cost differently from the sign of the quantity. I need to confirm that this matches what GetActivityByItemId really returns and that I am not writing my guess into the test. The Ending row must still come out as on-hand stock with outgoing movements deducted, since that was the whole point of the removed test. Its expected cost of 36 for 18 units encodes that. The existing test also records transfers, recipe usage and a sale dated 3/13. Those fall outside the queried range, so they should not affect the costed rows, but that is worth checking.

I am consolidating the cash-count tests in the same way. The float-count test gains the safes and petty-cash columns on entity 719, and the separate entity 720 test goes away. Once 14561 is no longer used, I should probably check whether any shared cleanup or seed data still refers to it.